When a KMZ PNG is built from a bitmap, the transparent "null" color is never matched. Pixels in that color stay opaque in the overlay. Bitmaps with fewer than 32 bits per pixel (for example 24-bit RGB) are also handled wrongly. Null-colored areas should come out transparent for any input pixel format.

GetKmzPNGFromBitmapSource turns nullColor into a numeric nullValue by packing its bytes in A, R, G, B order and reading them with BitConverter.ToInt32. The pixel buffer is probably compared against that value as 32-bit integers later on. On a little-endian machine, a Bgra32 pixel sits in memory as B, G, R, A, so the packed null value matches a real pixel only when A equals B and R equals G. The fix is to build the byte array in B, G, R, A order so it lines up with the layout in memory.

The second issue is that bytesPerPixel and stride come from the source format. A 24-bit or indexed image gives a buffer that is not laid out as 4-byte BGRA, so 32-bit comparisons would go wrong. I could add separate code paths for each format, but converting with FormatConvertedBitmap to Bgra32 whenever BitsPerPixel is under 32 is simpler. It also leaves the rest of the method alone.

Other 32-bit formats such as Pbgra32 or Bgr32 still pass through unconverted. I need to check how the later code treats them. A test should feed in a 24-bit image and a Bgra32 image, each with null-colored pixels, and confirm those pixels come out transparent.